A refund requested without an amount pays back everything paid on the order, even when the order is still open and those payments only cover its total. The refund should pay back only what was paid above the order's total, counting the payments' tips and fees. On a cancelled order it should still pay back everything. Voucher payments have a related gap. A code for no item, or for a cancelled item, gets through. So does a voucher whose item has already become a ticket. Both cases should be rejected.

Today the refund handler replaces a RefundAmount of 0 with PaymentProjection.Instance.GetPaidAmount for the order and passes that to CheckRefundable. On a live order, then, a "refund the rest" hands back the customer's whole payment, and the order ends up unpaid without any warning. The voucher branch of payment registration only checks that the code is not blank and not redeemed yet. It never looks up the item behind the code, so an unknown code and a cancelled voucher item are both accepted.

For the default amount I plan a small static helper. It takes the paid amount and, if the order is missing or IsCanceled, returns all of it. Otherwise it subtracts the order's TotalAmount.GrossAmount and the sum of AdditionalCost.GrossAmount over PaymentProjection.Instance[orderID]. Tips and fees were paid on purpose and are not overpayment. I could have used OrderEntry.UnpaidAmount, since it is total minus paid. But it ignores the additional costs, and it is fed through RecordPayment, which the new OrderProjection.Payments part calls. Reading the payment projection directly keeps the refund check working from one source. An explicit RefundAmount stays exactly as the caller gave it, and CheckRefundable still caps it. When the order is paid exactly or underpaid, the helper's result is zero or negative. CheckRefundable already demands "more than nothing", so the command is rejected. The test pins that down: after the video is cancelled, 100 paid against 119 leaves nothing to refund and the RequestRefund throws. After RequestOrderCancellation, the same request goes through for the full amount. The doc comment on RefundInfo has to say that 0 now means the overpaid part, and all of it for a cancelled order.

For vouchers I look up the item through OrderProjection.Instance.GetOrderItemByVoucherCode. A null or cancelled item fails with Tr.VoucherUnknown. Redemption is refused when the payments projection already knows the code, and also when the item is a ServiceVoucherOrderItemEntry whose ResultingTicket is not empty. That second case catches a voucher already turned into a ticket that the payment projection has probably not recorded as redeemed.

Elsewhere, OrderEntry gains a payment source so that Payments and the deposit amounts can be read, and RecordPayment treats an empty item list like no list. I still need to check that Tr.VoucherUnknown exists, and that GetOrderItemByVoucherCode returns the entry type with IsCanceled. Tests should cover reopening the store, the rejected over-refund of 100.01, and the cancel-then-refund path.